The appcode resource dispatch needs tightening, and the tests should hold it in place. A method guarded by a PS rule for "admin" also runs for a caller whose ticket holds "superadmin". Non-public methods on a resource can be reached by URL. A resource that returns a file through its file helper should still return the file's content and name when another process holds that file open for reading. Callers rely on these rules, so each needs a test that holds it.

At present getMethodInfo searches with BindingFlags.NonPublic, so a private method such as a private Hidden on Shop resolves and runs. The PS check reads the ticket's PS value, lowercases it and accepts the call if any listed permission appears anywhere in it through IndexOf, so "superadmin" satisfies [PS("admin")]. In the dispatcher I remove NonPublic from the lookup. I also split the PS value on commas and compare each trimmed entry for equality. The existing "user,admin" case must still pass, and the split handles that. For files, I suspect the file helper opens the path in a mode that clashes with an existing reader. That still needs a look, and a sharing-friendly read should fix it.

In the appcode tests I extend AppcodeChecksPSAndRS. A "superadmin" ticket calling Shop/Close should get "-ERR Close No Allow Execution", and a call to Shop/Hidden should come back starting with "-ERR ". I add AppcodeFileReadsFileOpenElsewhere. It writes two bytes to a temp file, holds it open with File.OpenRead, and posts to Shop/Download with the path as the f parameter. It asserts the response bytes and that FileName equals Path.GetFileName of the path. The handle is released before the file is deleted. The resource fixture needs the private Hidden and a public Download that calls File(Query["f"]).

In the UD test I also pin that Setmethod("head") on Account/Load throws. Probably no matching handler exists for that verb, so the call should fail loudly rather than quietly fall through. Call in the ipc tests now goes through TicketSecurity.Trusted, so those tests run with the ticket that UD adds. That keeps the ipc tests in step with the rpc tests; in both, rpc_point and ipc_point from the form are honoured only on trusted calls.